When a salesperson (vendedor) record is opened for editing, the password field is filled with the stored password in readable form, so anyone editing the record can see it. The edit form should open with the password field empty. Saving an edit with the field left blank should keep the current password, and typing a new value should replace it.

Right now, when the form is filled from a vendedor, txtSenha.Text is set to EncryptUtils.Decrypt(vendedor.Senha), which puts the stored password back into the text box. On save, vendedor.Senha is always set to EncryptUtils.Encrypt(txtSenha.Text). Because the form round-trips the decrypted value, an unchanged edit writes the same password back. If I just stop filling the box, an edit saved with the box empty would overwrite the password with an encrypted empty string. So the fill side and the save side have to change together.

On fill, I set txtSenha.Text to string.Empty. On save, I assign Senha only when args.Operation is Operation.Insert or the box is non-empty. For inserts, the current behaviour stays: the field is always encrypted, even if it is empty. Whether a blank password is allowed on insert is probably decided by validation elsewhere, and that needs checking. One side effect is that an admin can no longer clear a password to empty during an edit. Tests should cover three cases: editing with a blank box keeps the existing Senha, editing with a value replaces it, and opening a record leaves the box empty.